The test harness can only run Zen, but the example can now start Core, Booby and the other products with --product. Tests need a way to start a chosen product. Afterwards the next test must get a clean Zen again, so one test's product-specific state doesn't leak into the next.

Today the test base's Dispose resets the Host and deletes the temporary folder. Nothing in the harness touches Products.Product.ProductCode. It is process-wide static state, like the caches kept by CampaignFactory, Random.SeedFactory, TipIO and LocalizedTextIO, which were probably filled for whatever product ran first. A test that switches to Core or Booby would leave those caches and the product code behind, and the next Zen test in the "Engine" collection would load the wrong campaigns, seeds, tips and text.

So I'll add a protected Start(ProductCode) overload. It sets the code and clears those caches before the usual Start, which mirrors what the example does when --product is passed before the scenes are registered. Dispose will restore Zen the same way, but only when the product differs, so Zen tests keep their present teardown. Whether those four resets cover every product-bound cache still needs a look. The new ProductTests should show that Core and Booby run, and that Zen tests still pass after them.